When I edit a coin or a catalogue type and then navigate back to the catalogue, the list still shows the old owned photos, wishlist flags and page contents until something forces a reload. Returning to the catalogue should show what the editor changed. The catalogue's authority-type and verification filter dropdowns should also offer only the values the model now uses.

The catalogue view model loads its collection overlays (owned photos, wishlist flags) and the page, and then keeps that state. When navigation comes back from an editor nothing reloads, so the screen goes stale. The base ViewModelBase now has a virtual RefreshAsync that is called on return, and other screens such as exchanges, collection and coin-type detail override it to rerun their load. I'll override it here too. It should first await LoadCollectionOverlaysAsync and then ReloadAsync, so the page is rebuilt with fresh overlay data instead of old flags. ReloadAsync already uses _reloadToken and clears IsBusy only for the current token, so overlapping refreshes should not leave the busy indicator in the wrong state. I should still check that the overlay load tolerates being called more than once.

The enum values have also changed. AuthorityType.Anonymous gives way to Uncertain. VerificationStatus drops Imported, Reviewed and Published and has NeedsReview, Contested and Deprecated. The static filter arrays must drop the removed members or the build breaks. A test should confirm that RefreshAsync reflects a wishlist change made after the first load.